Imported objects lose their IFC predefined type, for example a wall's SOLIDWALL or a door's GATE. The exporters only see it if it is stored as a text property at the category's predefined-type path, so nothing carries it through. Write each object's predefined type there so the round trip keeps it.

Today this file builds the declarations table by applying a diff, but nothing writes a categorised object's predefined type into the property table. The category map built during import already holds a FullCategoryInfo per guid, with a PredefinedTypeValue and a PredefinedTypeFppId. The exporters read the predefined type as a string property at that path, so the value is collected and then never written. The fix I want is a small extension on PropertyTableModifications that walks the category map and imports a StringProperty typed IfcLabel into StringDiffs for each guid that has a predefined-type value and path. Staging it in the diff follows the existing pattern and avoids a separate write path.

Edge cases: FullCategoryInfo already drops NOTDEFINED and NULL, leaving a null value, so I skip entries whose value is null. I also skip entries whose FppId.IsNull, since some categories probably have no predefined-type path. The import flow needs to call this before the diff is applied, and that call site still needs a look. A test should import a file with a typed element and check that the string property exists at that path. It should also check that the IFC4 export writes the value back.